The plan-view drawing routines in MOD_Draw2DPlan still take the old graph-settings and project-information types in their signatures. Related drawing code elsewhere (surcharges, line loads, borings, footing loads, plan reactions) is moving to the GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2 types. Callers cannot pass the same settings object through plan drawing, hit-testing and zoom without converting or duplicating it. All the public plan routines should accept the newer types, so one settings/info pair flows through the whole drawing path. Drawing behaviour should not change.

The module's public entry points take MyG As GraphSetting and MyI As ProjectInformation, always ByRef. That covers DrawPlan, Plan_Scales, DrawPlan_Rect, Draw_WheelSection, the two PassDraw…ToGRP helpers, DetectPlan_MouseDown, Draw_ProjectPlan, DrawNodes3D/DrawNode3D, the steel and concrete beam plan routines, the perimeter surface and path builders, DrawPlan_Results, SetPlan_ZoomReasonableScale and DrawClosedNodePathPlan. These routines call into MOD_DesignSection (DrawSurcharge, DrawLineLoads, DrawMyBorings) and into the footing load drawers, and those routines are being moved to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. So this module has to use the same types. If it does not, a ByRef argument of one type is passed where the other is expected, and the build breaks or needs a conversion layer.

The cause is a type change, not a logic change. I only retype the parameters. I leave parameter names, ByRef/ByVal choices and parameter order as they are, so call sites change only where the caller's variable type changes. I considered adding overloads that keep the old types and convert, but a ByRef settings object passed into Plan_Scales is expected to come back with updated bounds. A converting shim would copy the object, lose those writes, or need a write-back step. Keeping a single type avoids that.

This only works if the new types expose the members the bodies already use. Plan_Scales writes the window bounds and grid spacing. Its comment says SCLP is pixels per unit and the window is centred on (Xc, Yc); for example, 800 px at SCLP 20 with Xc 0 gives X from -20 to 20. The path builders rely on Xmin and Ymax for the screen mapping. DrawPlan_Results reads MyI.UnitSystem and uses a DY of -4 when it is above 1. I need to check that GraphSettings and ProjectInfo2 have the same member names, types and semantics. This matters most for UnitSystem's numbering and for whether GraphSettings is a class or a structure. If the old one was a Structure and the new one is a class, or the reverse, ByRef still compiles, but aliasing between callers may behave differently. That needs a look.

Besides this file, every caller of these public subs has to declare its MyG and MyI variables with the new types. That probably means the form or control hosting the plan view, plus any code that calls DetectPlan_MouseDown or SetPlan_ZoomReasonableScale. The footing code is also moving to GraphDrawing2.GraphSettings in CreateClosedGraphicsPathFromXYarray and the area/linear load drawers, so those calls line up. Any remaining reference to GraphSetting or ProjectInformation in the project should be searched for.

On edge cases: DrawNodes3D still exits early when N is Nothing. DrawClosedNodePathPlan still returns early when there are one or fewer nodes. DetectPlan_MouseDown still resets SEL_T to -1 first. None of these depend on the settings type. If a caller passes a Nothing settings object, the result depends on whether the new type is a reference type, and I should check how Plan_Scales would react to that.

For tests, I would pin the mapping behaviour with the new types. Plan_Scales with an 800 px width, SCLP 20 and Xc 0 should give X from -20 to 20 with major grid 4 and minor grid 2. CreateClosedGraphicsPathFromXYarray with Xmin 0, Ymax 10, SCLP 20 and origin (50, 30) should map (2, 3) to (90, 170). DetectPlan_MouseDown should select the same element as before for a known click point. A rendered plan compared against a baseline image would catch any unit-system mismatch in the labels.